The site's folder is being renamed from 001_ZenreNo to ZenreNo.Site. The test helper still points at the old folder: it builds the site path from the test binaries' location, so once the rename lands it cannot find the markup and the tests break. The tests need to find the site under the new folder name, and comments that mention the folder should name it correctly too.

Today the static field `Site` resolves four directories up from `AppDomain.CurrentDomain.BaseDirectory` and then into "001_ZenreNo/src". `Get()` copies every file from that tree into the temporary `Root`, skipping the site's own bin and web.config. When the folder becomes ZenreNo.Site, the path will point at a directory that no longer exists. `Directory.GetFiles` will then probably throw, and the host will have no markup. The fix is to change the segment to "ZenreNo.Site/src" and keep the same relative depth. I'm not switching to a search up the tree or adding a configurable path. The layout is fixed, the literal already encodes it, and a lookup would only hide a wrong layout rather than report it.

The doc comment on `Site` and the inline comment about copying the markup name the old folder, so they should change with it. Comments in the sibling test classes, such as SiteTests and the SiteHost summary, say the same thing and need the same edit. start.sh, which serves the site behind nginx, probably references the folder as well and still needs a look. Other build or project files that name the folder also need a look. A useful check is that `Site` exists before the copy begins, so a stale name fails clearly instead of surfacing later as missing pages.